The template set editor has three problems. Cancelling a publish, or a publish that fails part way, still marks the set as unchanged, so the user can close the form and lose edits that were never saved or published. Choosing "save but don't publish" ends the same way even when the save fails. The File > Save menu item does nothing when clicked. And when the editor opens, the right panel may not match the initial selection, because the recurrence frequency list is filled only after the panel is refreshed. All three should behave as users expect.

Both publish routines share a shape. Inside a using block for the warnings form, they disable the menu, the template selector and the tab control, do the work, and re-enable everything in a finally block. That finally block also sets Dirty to false without any condition. The comments already admit what follows: returning on Cancel in the empty-template warning still clears the dirty flag, and after SaveDontPublish the flag that Save just set is overwritten with false. An exception part way through does the same. So the dirty state ends up saying "clean" when nothing was published or saved.

I don't want to move the Dirty reset out of the finally block into the success path. The finally block has to keep re-enabling controls and disposing the empty-templates form on every path, and splitting that logic invites drift. Instead I'll declare a local publishCompleted flag before the using block in each routine. I'll set it to true at the point where the progress bar is hidden and the status text shows the published message, and the finally block will clear Dirty only when the flag is set. The early returns for Cancel and SaveDontPublish then leave Dirty alone. In the SaveDontPublish case that means Save's own update stands. A failure before the flag is set also leaves it alone. Everything else in the finally block stays as it is. The comments that describe the old behaviour need rewriting so they don't contradict the code.

One edge worth thinking through is where the flag gets set. I'm placing it after the work and the status update but before the warnings form is shown. If showing warnings throws, the publish itself has still happened, so clearing Dirty is correct there. The second routine has an early return before its using block. I'll declare its flag after that return, which keeps it scoped to the publishing work.

The File > Save menu item, mnuFileSave, is created in the designer code, but no Click handler is ever attached. I'll add a handler that calls Save and sets Dirty to the negation of its result. I'm relying on Save reporting success as a bool, so a failed save keeps the set marked dirty. Then I'll wire the handler next to the item's other designer setup. I'm not sure whether the designer file is normally regenerated here. The subscription sits among the ApplyResources lines, which is where the designer itself would put it.

For startup, the constructor area calls ocxSelectTemplates1_AfterSelectionChange by hand to sync the right panel. It does that before cmbRecurFreq receives its Years, Days and Weeks items and before Years is selected. The handler probably reads or sets the recurrence combo for the selected set, so running it against an empty list leaves the panel wrong or inconsistent. The fix is to move the manual call below the combo population. The event subscriptions can stay where they are, since the manual call doesn't depend on them, and the Years-first default ordering is unchanged.

Tests should pin down several cases. Cancelling at the empty-template warning leaves Dirty true. Choosing SaveDontPublish leaves whatever Save produced, including true on a failed save. A publish that throws before completing leaves Dirty unchanged. A successful publish clears Dirty in both routines. Clicking File > Save sets Dirty to false on success and true on failure. On opening the editor, the right panel and recurrence combo reflect the initially selected set, and a new set defaults to Years.